Under Mono, choosing Edit > Paste (Einfügen) when nothing owns the clipboard makes the program fail. Clipboard.GetDataObject returns Nothing in that case, and the handler then calls methods on it. Paste should do nothing in this situation and the program should carry on normally.

MenuItemEinfügen_Click reads Clipboard.GetDataObject() into Daten. Its only guard is dokument(1).seiteAnzahl > 0. Right after that check it calls Daten.GetDataPresent(DataFormats.Bitmap), and probably touches Daten again further down. On .NET the clipboard hands back Nothing when there is no data on it. Mono returns Nothing when the clipboard has no owner, so the first GetDataPresent call dereferences Nothing. The simplest fix is to widen the existing guard so the whole paste body is skipped when Daten is Nothing. The comment should also say why. A separate early Return or a check in each branch would work too, but extending the one condition keeps the structure as it is. I am using And, which evaluates both sides. That is harmless here because Daten IsNot Nothing has no side effects and neither operand dereferences Daten.

For the test, I clear the clipboard on a fresh business card and record ClassRahmen.count. Then I trigger MenuItemEinfügen.PerformClick and assert that the count is unchanged: no frame is added and no exception escapes.